If a canvas object loses its data context mid-drag, releasing the pointer leaves the drag handlers attached to the canvas. Later pointer moves and releases keep reaching a stale behavior, and the transform may never be closed. Releasing should always end the drag cleanly.

Right now Canvas_PointerReleased bails out early unless _canvas, AssociatedObject and an ICanvasObject data context are all present. It also bails out unless an ancestor EditorView with an EditorViewModel can be found. Any of those returns skips the unsubscription of Canvas_PointerMoved and Canvas_PointerReleased and skips the resize-state reset. So an object whose DataContext is cleared during a drag, for example because it was deleted or re-templated, leaves the canvas wired to this behavior. I want only a missing _canvas to stop the handler, because without it there is nothing to detach from.

I'll resolve the editor view from _editorView first, which is probably cached at press time, and fall back to searching ancestors from a possibly null AssociatedObject. EndCanvasObjectTransform runs only when a view model is available. Either way, the unsubscribe and reset code after it always runs. A test should clear the DataContext between press and release, then check that later canvas pointer moves no longer reach the behavior.